When the app locks and no node origin is remembered (for example, no node has been attached yet), the lock sends the web view to a login path built on the entry URL. It should land on the plain entry page instead, so locking never leads to a nonsensical address.

Right now the lock handler clears cookies and picks an origin. It tries RememberAfterNavigation(retryUrl), then NodeOrigin(rememberedFallback), and falls back to NavigationPolicy.EntryUrl. It then always appends "/Account/Login?ReturnUrl=%2FMobile&locked=true". That suffix only makes sense on a node origin. When neither node lookup yields anything, the app builds a login path on the entry URL, which is probably not a node that serves that route.

I'll keep the origin as a nullable string with no EntryUrl fallback. If it is null, the web view goes to EntryUrl unchanged. Otherwise it gets the locked-login URL as before. The test should clear the "ixvovik.attached-node" preference, open the main page, and confirm that going to ixvovik://lock ends on Entry. The existing lock-to-password flow afterwards should still reach "IxvoVik is locked".